On Mono, the help window shows the hotkey names in plain text. They should appear bold and lime green, as they do on Windows. The styling code appears to run, but nothing gets highlighted, so the key names do not stand out from the text around them. Both the initial help text and the text shown after clicking the other help link are affected. The key names should be styled the same way on every runtime, with each one formatted once where it first appears. A test should confirm that the key names are styled and that ordinary text is not.

Today frmHelp calls tHelp.Find(keyName) and then sets SelectionFont and SelectionColor straight away. This depends on Find selecting the match as a side effect. That holds on Windows, but Mono's RichTextBox.Find returns the position without changing the selection. On Mono the font and colour therefore go onto whatever is currently selected, probably an empty selection or the caret, and the key names stay plain. The same pattern is used twice: once after the main Text assignment, where it covers vGroup, vGroupAdd and vGroupShow, and again in the handler that rebuilds the text for vGroup, vMainWindow, vGroupShow and vShowAll.

The fix is to stop depending on that side effect. I will take the index that Find returns and pass it to tHelp.Select along with the key name's Length, so the selection is set explicitly on both runtimes. I considered replacing Find with Text.IndexOf, but that would change the matching, because Find ignores case here and IndexOf does not. Keeping Find means the match stays the same and only the selection step changes. I will update the comment above the first block to say that Find gives the first match, ignoring case, that Mono does not select it, and that each key name is still styled once where it first appears.

There is one edge case. If a key name is not in the text, Find returns -1. Calling Select(-1, …) probably throws rather than silently styling nothing, so I still need to check how Select handles a negative start. The key names are inserted into the text just before, so a miss should not happen in practice. Selecting by the key name's own Length is also accurate, because a case-insensitive match has the same length as the key name.

The existing test asserts Find(key) >= 0 and then reads the selection. That passes on Windows only because of Find's side effect, and it never shows that the styling is limited to the key name. The test should select the key itself, using Text.IndexOf and the key's length, and check that it is LimeGreen and bold. It should then select the first few characters of ordinary text, the opening 5, and assert that they are not LimeGreen. That check fails if the styling lands in the wrong place.